The class-character Spine loading code is hard to read because its local variables have generic names. A local called `gameObject` shadows the component property of the same name, there is a `gameObject2`, loop items are called `item`, and the mesh renderer is called `component`. Two nearly identical load paths make this worse, because a reader cannot easily tell which object is the loaded prefab, which is the chosen front/back child, and which is the renderer. I want these locals named for what they hold, the same way in both paths. Behaviour must not change at all.

Two blocks in this class load a Spine class-character prefab and configure it. The second one clears `_spineObject` and then loads through `Cute.Toolbox.ResourcesManager.LoadObject` with the `ClassCharaSpine` path type. If the loaded object is non-null and the character is a `HighRankSpineClassCharacter`, it walks the prefab's child transforms looking for one named "back" or "front", depending on `IsBack`. When it finds one it swaps to that child. When it does not, it returns early, so `_spineObject` stays null. After that it instantiates the object, finds the animation transform, and sets the layer. It then fetches the `MeshRenderer` from `_skeletonMecanim`, applies the sorting order and stencil material info, and computes `_spineEvolveScale`. The first block follows the same child-selection and renderer pattern, but there the prefab variable is already called `original`.

The naming is the whole problem. In the second block the loaded prefab is a local named `gameObject`, which hides the inherited `gameObject` property. Anyone reading it has to check whether they are looking at the component's own object or the asset. The selected child is `gameObject2` in one block and a second `gameObject` in the other. The loop variable is `item`, and the renderer is `component`. None of these names say what the value is.

I'll rename consistently across both blocks. The prefab becomes `original` everywhere, matching the name the first block already uses. The chosen front/back child becomes `sideObject`, the loop variable becomes `child`, and the renderer becomes `meshRenderer`. I also considered pulling the duplicated child-selection loop into a helper, since the two blocks are clearly copies. A helper would still have to carry the early-return behaviour for a missing side object, which differs in what follows in each block. So I'm keeping this change to renames only and leaving any restructuring for a separate, reviewable step. In the first block, reassigning `original` to `sideObject` keeps the existing flow. In the second, reusing `original` as the reassigned target gives the same semantics as the old `gameObject = gameObject2`.

Before committing I need to check for name collisions. Inside the second block there is already a local `Transform transform = _spineObject.transform`, which itself shadows the property. I'm leaving it alone, but `meshRenderer` and `sideObject` must not clash with anything else in either scope. `original` must not collide with an existing local in the second method. The `Object.Instantiate` call has to take the renamed variable. I'll also look through the rest of the file for any use of the old names after these blocks, though they are block-scoped locals and probably have none. Another file gets the same treatment: its `meshName2` and `meshName3` become `outsideMeshName` and `frameMaterialName`. That is consistent with this cleanup and touches no logic.

The edge cases stay the same because the control flow is untouched. A null load skips everything. A high-rank character without the matching child returns before instantiating. The `IsBack` choice of "back" or "front" is unchanged, and so are the sorting order and the stencil passed to `SetMaterialInfo`.

Since nothing observable changes, a test mainly needs to confirm equivalence. For a normal character and for a high-rank character, loading should produce the same `_spineObject` structure, sorting order and evolve scale as before. A high-rank prefab missing the requested side child should still leave `_spineObject` null. In practice, compiling and running the existing battle scenes with both front and back characters should cover it.